When the player swings the precise-shot aiming arrow across straight up, the ball sometimes plays the wrong aiming animation. Moving left can trigger the right-aim animation and the reverse, and the in-range or out-of-range choice does not always match where the arrow actually ends up. The animation should follow the real direction the arrow turned, including when it crosses zero degrees. The range decision should reflect the arrow's final orientation, so the visual feedback matches what the player is doing.

Right now, after the code clamps the ball's RectTransform rotation to the range limits, it decides two things from tempRota.z. That value probably holds the rotation the arrow is being compared against, not its final orientation. First, it checks whether that angle falls within fArrowRotateRangeMin..fArrowRotateRangeMax. For the negative minimum it uses the 360-plus-minimum trick, because Unity reads Euler angles back in 0..360. Second, in each range branch it picks the turn-direction animation, such as AimAtRightAnimation or AwaitLeftAnimation, with a plain comparison, tempRota.z greater than obj_Ball.transform.eulerAngles.z.

That plain comparison breaks at the wrap point. Going from 359 to 1 degrees is a two-degree counter-clockwise turn, but "359 > 1" reads it as a turn the other way. So the animation flips whenever the arrow crosses zero, which is exactly the middle of the aiming range.

My fix has two parts. I'll use Mathf.DeltaAngle(tempRota.z, obj_Ball.transform.eulerAngles.z) < 0 as the direction test. It returns the signed shortest difference in -180..180, so the old sense is kept away from the wrap and the turn across 0 comes out right. I'll also base the range checks on obj_Ball.transform.eulerAngles.z, so the branch reflects the rotation that was actually applied after clamping. Normalising both angles by hand would also work, but DeltaAngle already handles the ±180 case and is easier to read.

The second range check, in the other clamping branch, also switches to the ball's rotation. That check compares against fArrowRotateRangeMin directly, without the 360 offset, so I still need to look at whether a negative minimum can reach it.

A test should pin down a few cases. A turn from just below 360 to just above 0 must select the animation for the counter-clockwise direction, and the mirror turn must select the other. Turns well inside the range must keep their current behaviour. An angle clamped at fArrowRotateRangeMax or at 360 plus fArrowRotateRangeMin must count as inside the range.